Code that looks up formatting properties names them in several different ways. Depending on the file, the same property is written as `PropertyConsts.font_size`, `Properties.prop_space_start`, `Qsax.page_width` or `Property.DISPLAY_ALIGN`. This makes code harder to read and search, and it is easy to pick a constant from the wrong set. The inline word/text code should look properties up through the one shared, consistently named set of identifiers used everywhere else. Layout results must not change: letter spacing, font stretch, whitespace handling, font-size fallback and text transform should all behave exactly as they do now.

In this inline text file, every property lookup goes through `get((int)PropertyConsts.xxx)` with snake_case names: letter_spacing, font_stretch, hyphenate, font_size (used twice, once as a fallback when FontSize is zero) and text_transform. Other layout code does the same job with `Properties.prop_*`, `Qsax.*` or `Property.*`. The reason for the change is not behaviour. It is that the project has no single vocabulary for property identifiers. I am moving the whole codebase to one `Ids` set with upper-case names, so this file has to follow.

The change is mechanical. I swap each `PropertyConsts.x` for the matching `Ids.X` and keep the existing `(int)` casts, so the `get` overload called stays the same. I am not changing any surrounding logic. The hyphenate check that decides `_whiteSpaceCollapse` keeps its current condition, and the font-stretch and letter-spacing handling stays as it is. The main risk is a mismatch: an `Ids` entry that does not map to the same underlying property number as the old constant would silently read a different property. I need to confirm that each of the five names used here lines up one-to-one. Any file that still references the old constant classes also needs converting, or the old classes need keeping until it is, so the build stays clean. The other call sites, such as the page-master lookups and the space-start/space-end handling in the inline placer, are converted the same way. The leader-pattern-width lookup elsewhere changes shape and deserves a separate look.

For testing, I want to show that output is unchanged. Text with explicit letter-spacing, with font-stretch set to semi-condensed versus other values, with hyphenate true or false (checking whitespace collapse versus preserve), a word with no font size set (checking its width is not zero), and each text-transform value should all produce the same areas as before.